The pivot table takes its icons by index from two image lists, ImageList and TreeImageList. Row-header tree icons come from one list, while header, measure, menu and dialog icons come from the other. All icons should come from one shared 16-pixel image list so they stay consistent. Changes to one list should no longer affect only part of the grid.

In SetSmartDisplay, a StaticHierarchy cell gets icon 57 and a member whose UN starts with "[Measures]" gets icon 77, both from Me.ImageList. Elsewhere, the row-header drawing takes the expand and collapse glyphs (97, 98, 84) from TreeImageList. Popup menus use ImageList for Find, properties and cell notes. The dialogs DialogDesignHierarchy, FormFunctions and FormCalculatedSet are also passed ImageList. I am pointing all of these at ImageList16 and keeping the indices as they are. Renumbering the indices as well would mean changing every caller by hand.

This only works if ImageList16 holds the images at the same positions both lists used. It has to reach at least index 98, because Images(n) throws past the end. Callers I have not changed yet that still use ImageList or TreeImageList probably need a search and the same edit. A test should load a pivot with a measure, a hierarchy header and an expandable member. It should then check that the cells show images 57, 77, 97 and 98 from ImageList16, and that the cell-note menu opens without an index error.